On Linux the logbook's backup screen misbehaves. "Open backup folder" does not hand the folder to the desktop, and backups whose extension is not written in lowercase do not appear in the backup list. Both should work as they do on Windows, so backups can be found and restored on any platform.

Opening the backup folder builds a ProcessStartInfo for ApplicationHelper.LogbookBackupFolder with UseShellExecute set and passes it to Process.Start. That relies on the shell resolving a directory path, which probably does nothing useful under Mono on Linux. The app delegate already has OpenUrlInSystemBrowser, which falls back to xdg-open outside Windows, and other places that open user files are being moved onto it. So I route the folder through that instead of adding a separate platform branch here. That fallback also needs the path quoted so folders containing spaces survive.

The backup listing calls GetFiles("*.sbu"). The pattern match is case-insensitive on Windows but exact on Linux, so a file named .SBU is skipped. I list every file and filter on Extension, compared with OrdinalIgnoreCase, keeping the newest-first order by CreationTimeUtc. A test should check that following OPENBACKUPFOLDER hands the folder path to xdg-open.